Several StringHelper methods store a result in a local variable only to return or assign it on the next line. This adds noise without meaning. The goal is to tidy these spots so the code reads more directly, with behaviour unchanged for every caller.

In StringHelper there are three small spots with the same pattern. The comma-to-newline method puts the result of temp.Replace into tempA and then returns it. IntToBytes stores BitConverter.GetBytes(size) in data and then returns it. The hex-parsing loop in the decrypt routine parses each two-character pair with Convert.ToInt32 in base 16 into i, then casts i to byte. None of these locals is reused, checked or named in a helpful way, so I will fold each expression straight into its return or assignment. The same cleanup is going into a sibling clone helper and into JsonHelper's rounding, where an explicit double cast is redundant.

Each edit is a pure expression substitution, so the semantics carry over exactly. The null/empty early return stays. Byte order still follows the host, and I'll keep the comment that contrasts IntToBytes with BytesToInt. The (byte) cast of the parsed int behaves the same inline as it did through the temporary. Existing tests should cover this. If they don't, a test should pin down three things: comma replacement output, IntToBytes output for a known value on the test host, and hex pair decoding feeding inputByteArray.